The calendar test currently runs as a plain service test with a bare ContentPage and not inside the Android app. It should run on a started Android app with MainActivity resumed. Any test that scripts how alerts are answered must leave no answer set for the tests after it.

The calendar test builds a bare ContentPage, answers alerts through AnswerAlerts and constructs CalendarService directly. It doesn't exercise the service as the Android host resolves it, and the alert it checks never passes through the activity. I'm moving it into the Android shared tests. There it calls StartOnPhone, resolves ICalendarService, and records alert messages through FormsAppCompatActivity.AlertAnswer. The CalendarMessages helper and the calendar and permission usings move along with it.

AlertAnswer is a static on FormsAppCompatActivity, so once a test sets it, it would still apply to later tests in the same run. AndroidTestBase already puts back the device, the Firebase token and PaymentsClient.TestCardToken in its Dispose. That is the natural place to null AlertAnswer as well, instead of having each test clean up in a finally block. I'll update the class summary to list alert answers among the things put back. The moved theory should pin down three things. The read-only first calendar gets nothing. The writable calendar gets the event only when permission is granted. Exactly one "Added" alert appears on grant, and none on denial.